Several local variables in the main application code carry poor names, and that makes the code harder to read and maintain. In the routine that writes the bundled DS4Windows profiles, the byte arrays and file streams are called toWrite, toWrite1 and sw1, and sw1 suggests a StreamWriter although it is a FileStream. The colour fade routine has a misspelled gren. The Discord lookup calls the roaming AppData path UsersFolder. I want these names to say what the values are. The write calls also carry an unneeded Convert.ToInt32 and should be simplified. Program behaviour must not change at all.

Right now the profile-export block turns two resource strings, Properties.Resources.Default and Properties.Resources.xbox, into byte arrays named toWrite and toWrite1. It then opens two FileStreams, both named sw1, in the Profiles folder next to DS4Windows.exe and writes each array with Convert.ToInt32(toWrite.Length) or Convert.ToInt32(toWrite1.Length) as the count. The names give no hint of which array holds which profile. The sw1 name also implies a writer type the code does not use. Because Length on a byte array is already an int, the Convert call does nothing. Elsewhere, the colour interpolation stores the green channel in gren. In the Discord branch, UsersFolder holds the ApplicationData folder, which is roaming AppData and not a users folder.

My plan is to rename locals only: defaultProfile and xboxProfile for the arrays, file for each using-scoped stream, green for the channel value, and appData for the folder path. The two streams can share a name because each lives only inside its own using block, as sw1 already does. I also considered adding a helper that writes one named profile so the duplicated File.Create path logic goes away, and I considered replacing the Remove(Length - 14) and Remove(Length - 8) trimming with Path APIs. Both would change behaviour or structure, though, and the comments describe that trimming exactly, so I will leave it alone. This stays a rename-only cleanup.

Everything else stays the same. That covers the Encoding.Default conversion, the overwrite of any existing Default.xml and xbox.xml, the notification text, the step increment, and the GetDirectories call that throws when the Local\Discord folder is missing. Passing defaultProfile.Length straight to Write gives the same count that Convert.ToInt32 produced. All the renamed variables are method locals, so probably nothing outside these methods refers to them. I should still do a quick search to confirm that no other use of UsersFolder or gren falls within the same scopes.

Tests only need to confirm that behaviour did not change. The written Default.xml and xbox.xml should be byte-identical to the resources encoded with Encoding.Default. For the fade, a blend such as 200 and 100 at step 0.5 should still give 150 on each channel. The Discord path should still resolve to AppData\Local\Discord\. A clean build is the main check.